The mesh-cloning step in MonsterPreviewRenderer uses misleading local names. The variable that holds a Renderer is called `material`. The MeshRenderer is called `filtered`. The MeshFilter is called `source_mesh`, which also breaks the file's camelCase style. Someone reading the code can easily mistake which object supplies the mesh and which supplies the materials. The wanted outcome is code whose names say what each object is. Behaviour must stay exactly the same: the same clones, the same shared materials and the same render settings.

When MonsterPreviewRenderer clones a source transform, it looks for a SkinnedMeshRenderer first. If that renderer is enabled and has a sharedMesh, it bakes the current pose into a hidden mesh. Otherwise it falls back to an enabled MeshRenderer together with its MeshFilter. The result is a mesh plus the Renderer whose sharedMaterials get copied onto the clone's new MeshRenderer. The variable holding that Renderer is named `material`, so `material.sharedMaterials` reads as if a material had materials. The MeshRenderer is named `filtered` and the MeshFilter is named `source_mesh`, which swaps the roles the names suggest.

I'm renaming these locals to `renderer`, `meshRenderer` and `filter`. I'm not restructuring anything. The control flow is fine: skinned first, then mesh-renderer fallback, and nodes without a usable mesh are still cloned so their children keep the prefab's transforms. The names are the only problem. One thing to check is that a local called `renderer` doesn't collide with anything in scope. This is a method with no inherited `renderer` member on a sealed non-MonoBehaviour class, so it should compile cleanly.

The guards have to stay identical: `mesh != null`, `mesh.vertexCount > 0`, and a non-null renderer. The shadow, receive-shadows and light-probe settings stay untouched. The same naming cleanup is probably worth doing in the other files that have similarly confusing locals. No new test is needed beyond confirming that existing preview rendering still produces identical clones for skinned, static and mesh-less nodes.